When a signed-in vendor's current-vendor cookie fails the check, the redirect to the cookie-refresh page does not work. The cookie should be rebuilt from the user's claims and the user sent back to the page they asked for, without the original page rendering first.

Today, when the middleware decides the vendor cookie is not OK, it calls `context.Response.Redirect` to `/VendorExtraNet/Home/UpdateVendorCookie?ReturnUrl=...` and then carries on. The rest of the pipeline probably still runs, so the requested page executes and writes its body behind the redirect. There is a second problem. The exemption list covers `/ChoosedTenantSignedIn`, `/AccessDenied`, `/TenantNotActive` and static files, but not `/UpdateVendorCookie`. The refresh request therefore goes through the same check against the same bad cookie and is redirected again before it can rewrite anything.

The fix is small. I add `/UpdateVendorCookie` to the exempt paths and return right after the redirect, so the request stops there. Other paths in the list stay as they are.

A test should sign in as a vendor and send a cookie that the program did not produce. It should assert that the response's Location is the `UpdateVendorCookie` URL with the original path as `ReturnUrl`, and that the body is empty. It should also check that an off-site `ReturnUrl`, or a missing one, ends at `/`. That redirect logic probably lives in the controller, so it still needs a look. Finally, the test should check that the profile page renders afterwards.